The game UI managers and player scripts carry explicit casts that the compiler does not need, such as on card values, turn durations, avatar indices, scores and bet step sizes. This clutter hides intent and invites doubt about data types. Remove the needless conversions so the code reads plainly, with behaviour left exactly as it is.

In this manager, old plays are rebuilt by constructing KBEngine.CardInfo from each entry of cards through a ushort cast. The turn timer is started by passing duration to ShowPlayerTurn through a float cast. The same habit shows up elsewhere: int casts on profile_avatar and score, a CARDDEF.PHASE cast on hand.phase, and an int cast around an integer division for the bet slider step. If the operands already have the target types, these casts do nothing and only add noise, so I want to drop them.

The risk is a silent narrowing or overload change. I still need to check that the cards elements match what the CardInfo constructor takes, that duration already fits ShowPlayerTurn's parameter, that score is an integer so dictionary grouping keeps its keys, and that phase is already the enum type. If any of these is wrong, the build fails or behaviour shifts. The best check is that everything compiles with the same overloads and that replaying old plays gives identical card display.